Tidy up a few clumsy spots in the texture-swap script without changing how the game behaves. The null check after loading a level texture uses an awkward explicit bool cast, and the two Kongregate stat submissions for the repaired Level 3 and Level 4 wrap their arguments in hand-built object arrays. These should read like ordinary idiomatic Unity C#, which makes the script easier to maintain.

When the script loads a texture with Resources.Load, it casts the result to Texture and then tests it with `!(bool) mur_sol_plafond`. That relies on Unity's implicit Object-to-bool conversion, which is false when nothing was found, and then falls back to "niveau_1/25_mur_vide". Writing `!mur_sol_plafond` goes through the same implicit conversion, so the fallback still triggers in exactly the same cases. I keep that conversion and do not use `== null` or `is null`. A plain reference check would skip Unity's destroyed-object semantics and could subtly change what the script does.

Application.ExternalCall takes a params object[] for its arguments. Building `new object[]{"Level_3_repaired", 1}` by hand is therefore redundant, and passing the name and value directly compiles to the same call. The int is still boxed as an argument, so Kongregate receives the same stat name and the same value of 1. These are the two stat submissions to change: the one in the pilone2 / "ELECTRIQUE ICI" branch for Level 3, and the one for Level 4. Other ExternalCall sites elsewhere in the file may use the same pattern and probably need a look for consistency. There is no behavioural change to test. A quick check is that a missing texture still falls back to the empty wall and that both stat submissions still fire at the same dialogue transitions.